The Caddy Shaq golf bonus dialog's scoring sequence depends on WaitForSeconds steps. Game time is unpaused when the dialog loads, but once the dialog is shown it can pause game time again, which stalls the sequence. The sequence needs to run to completion every time so the player can finish the bonus.

In the dialog-loaded callback, CaddyShaqGolfBonusDialogController calls TimeManager.GetInstance().PauseGameTime(false) so the WaitForSeconds steps in the sequence can advance. It then grabs the okButton under Body/ScoreCard, disables it and greys out its frame. The unpause only covers the moment of loading. If the dialog pauses game time when it is displayed, which is probably its default, the pause comes after our unpause, the waits never finish, and okButton stays disabled.

The fix is to tell this dialog instance not to pause the game, using a shouldPauseGame flag on the dialog that the dialog's show path checks. That flag is a change outside this file, and it has to default to pausing so other dialogs behave as before. Calling unpause again after showing would be fragile because it depends on timing. A test should check that the sequence reaches the point where okButton is enabled again, and that other dialogs still pause game time.